In PathMgr, the method that builds the there-and-back route has an unclear name ending in a trailing underscore. It is easy to mistake for the ordinary path builder. A lambda that searches path nodes also names its parameter as if it were a stall item. Rename both so each says what it is and future edits don't pick the wrong route builder.

PathMgr has a method named GetPathNodes_. It builds a list of PathNodes in which both ends use the entry-side node, so the walker leaves the way it came in. Its name says nothing about that, and the trailing underscore gives no hint of how it differs from the other path-building code. The caller that sets movePathType to EpicPath already carries a comment explaining that it uses the there-and-back route. That comment is doing work the method name should do. I'll rename the method GetRoundTripPathNodes and update that caller. I still need to search the project for any other callers, including reflection or string references, before calling the rename complete.

Separately, the pathNodes.Find predicate calls its parameter stallItem, even though the element is a PathNode and the code reads stallItem.gameStallItem. I'll rename it pathNode. Both changes are pure renames with no behaviour change, so the existing path tests only need to keep passing and compile against the new name.